In the test scene fixtures, the Tile button's onClick is wired through a SendMessage("OnClick") call on the Tile prefab root. This relies on string-based message dispatch rather than a direct call on the tile component. The wanted outcome is that clicking a tile calls UiImageTile.OnClick directly, with that component as the click target.

Today the Tile's UnityEngine.UI.Button has one persistent call. Its target is '@prefab:Tile', its method is 'SendMessage' and its argument is 'OnClick'. So a click goes through Unity's message broadcast and reaches whatever OnClick exists on the Tile object. That is indirect, it probably misbehaves once the fixture loader or the button binding resolves targets differently, and it hides which component handles the click. The same Tile object already carries a Melbetix.SuperLucky.Ui.UiImageTile. I point the persistent call at '@Tile/Melbetix.SuperLucky.Ui.UiImageTile' with methodName 'OnClick' and no argument. I use that component path form rather than '@prefab:Tile', because the button's targetGraphic in these fixtures already uses the same form.

UiImageTile.OnClick needs to be a public, parameterless method that a persistent call can bind to; I still need to check that. A similar Tile prefab appears in another test fixture, so I update that one the same way to keep them consistent, along with any other fixtures or code that still rely on the SendMessage route. The tests should pin down that a simulated button click reaches UiImageTile.OnClick exactly once.